Two tests in the PellaLio test suite check that a form reads its date range correctly on a machine whose culture writes dates day/month/year. Each test switches the current thread to vi-VN by hand and restores the previous culture in its own try/finally block, so the same save-switch-restore boilerplate appears twice. This is noisy and easy to get wrong when more culture-sensitive tests are added, for example by forgetting the restore. Tidy the tests so the culture switch is written once and each test reads as "do these steps under a day-first culture". Test behaviour must stay exactly the same.

Right now two tests do the same dance inline. The first sets `dataTimerEnd` on the form and then clicks `rdo_Cong_Thu` under vi-VN. The second sets `datetungay` and `datedenngay` and then, under vi-VN, clicks `btnlocdulieu` twice and checks several results. In both, the code stores `Thread.CurrentThread.CurrentCulture` in a local, assigns a new `CultureInfo("vi-VN")`, runs the steps inside try, and puts the old culture back in finally. The logic is fine. The trouble is only that it is repeated, and the important part, the steps, is buried inside the plumbing.

I'll pull the switch into a private static helper in the test class. It takes an `Action`, sets vi-VN on the current thread, invokes the action inside try, and restores the saved culture in finally. A short doc comment will say why vi-VN: it is a culture that writes dates day/month/year. I could have written an `IDisposable` scope and used a using block. The existing code is already shaped as "wrap a block", though, and a lambda keeps each call site to one line or one braced block without adding a new type. An xunit attribute that sets culture would apply to the whole test. Here only part of each test should run under vi-VN: the setup and the later grid reads in the first test happen outside the switch, and I don't want to change that scope.

There are two edge cases. First, the assertions inside the block throw on failure, and the finally still has to restore the culture so later tests on the same thread aren't affected. The helper keeps that guarantee. Second, thread affinity matters. `UiDriver.Run` is invoked inside the lambda on the same thread as before, because the action runs synchronously in the helper. So the culture that the form code sees while the click is processed is the same as today, as long as `UiDriver.Run` behaves as it does now with respect to the current thread. I'm not changing that. The lambdas capture `f` and call `f.txttong` and the rest, which works as before.

In the first test, the `rows` read after the click stays outside the helper, exactly where it is now, so the grid inspection still runs under the original culture. In the second test, everything that was inside the try moves into the lambda unchanged, including setting `chbnhin` and the second click. The locals named `culture` in both tests go away. Nothing outside this file needs touching.

No new test is needed, since this is a pure refactor. The existing assertions are the pin: the dish order, the totals, the "3", "2", "1" counts and the room list must all pass as before. If I wanted extra confidence, I could check that `CurrentCulture` after each test equals the culture it had before, which is the behaviour the helper's finally promises.